In the InvoiceZ item grid, a product picked by name from the per-line product lookup (the Product_AnbarId column) does not come into the invoice the way one picked by product code does. The popup's column layout is also not remembered between uses. It should behave as it does in InvoiceYForm. An accepted pick inserts a line of quantity 1 in the product's own unit, with the product's code. It warns if the product is missing or inactive. Re-picking the line's current product does nothing. The popup layout is kept. Users expect both pickers to act the same.

Today the form has two ways to choose a product. The first is the product-code popup (gridView_PopupContainerEdit_ProductCode). When its popup closes with a normal, accepted close on a data row, that handler reads the Product_AnbarId, loads the Product_AnbarDATA through m_Product_AnbarDA.GetByIdByDapper, and refuses a null or inactive product with a warning. Otherwise it sets Last_Product_AnbarId_Selected, calls insertProductIntoGridview with the product's UOMId, a quantity of 1 and the code from the popup row, and then runs SelectActiveRowAndColumn. The second way is the name lookup, repositoryItemGridLookUpEdit_Product_AnbarId, attached to gridView1. It only handles QueryPopUp. Nothing runs when it closes, so a choice made there skips that whole insert path, and nothing stores its popup view's layout.

I will handle CloseUp on that repository item. The insert logic should not exist twice, so I will take the part of the code-popup handler that starts at the null/inactive check and turn it into a shared helper. It takes the loaded Product_AnbarDATA, the id to remember, and a function that supplies the product code. The two callers get the code differently. The code popup reads "ProductCode" from its own grid row, as it does now. The name lookup has no such row, so it uses p.TheProduct.ProductCode from the loaded entity. Passing a function keeps the code popup's behaviour exactly the same. It also means the name path reads TheProduct only after the null check has passed.

In the CloseUp handler I first confirm that the sender is a GridLookUpEdit. Then I save the popup view's layout with SaveLayoutToXml to SavedGridLookUpEdit_Product_AnbarIdGridViewLayoutFileName. I probably want this on every close, not only accepted ones, because users rearrange columns either way. A failure to save should show a message and not stop the pick, so the save is wrapped on its own. After that I return early for any of these: a null value, a close mode other than Normal, an unaccepted value, a row from GetRowByKeyValue that is not a ProductSearchInInvoiceZDapperDTO, or a focused line (an InvoiceZItemGrid_DapperDATA) whose Product_AnbarId already equals the picked one. That last check is the "picking the same product again adds nothing" rule. Without it, reopening the lookup and confirming the current value would add a duplicate line. The row type means I need the DapperDATA namespace imported.

To load the product I go through GetByAnbarIdProductIdByDapper with the picked AnbarId and ProductId, not GetByIdByDapper with the key. That matches what the lookup row carries. The id I record is still Convert.ToInt32(e.Value). I still need to check that this DA method exists and returns the same shape, with TheProduct populated. I also need to check that the layout file name is defined and loaded when the lookup is set up, likely where QueryPopUp binds the data source. The InvoiceYForm counterpart is the reference for both.

One edge case needs care. On a new-item row, gridView1.GetRow may return null or another type. The pattern check then fails and the insert goes ahead, which is right. Another question is whether the editor's own value assignment to the focused cell conflicts with insertProductIntoGridview adding or merging a row. That depends on how insertProductIntoGridview treats the focused line, so I should compare it against InvoiceYForm.

Tests should pin down the following. An accepted name pick of an active product inserts one line of quantity 1 in the product's UOMId, with its ProductCode. A missing or inactive product shows the warning and inserts nothing. Cancelling, or closing without accepting, inserts nothing. Re-picking the focused line's own product inserts nothing. The layout file is written after a close. The code popup still inserts with the code taken from its own row.